Editing an existing document comment of the "para mí" or reminder kind goes wrong. This applies both to the principal record and to its per-user row. On opening, the form shows the wrong remember/option radios and technician list. On saving, the comment can lose its user, type or date, or end up attached to the wrong user's row. Separately, pressing search while a record is open leaves the old remember choice and technician grid filled in. Opening and saving such a comment should change only the text and the date, and search should start from an empty form.

When a comment is loaded by `id`, the form sets `rbl_recordar` to 1 whenever `a_bol_recordar` is true. For a closed one (`a_bol_cerrada`) it sets `rbl_recordar` again to "1", when that flag belongs on `rbl_opcionRecordar`. So a "para mí" comment (recordar and cerrada both true) opens looking like a reminder, and a reminder (both false) opens without one. The mapping has to be inverted: `rbl_recordar` is 1 only when the comment is neither recordar nor cerrada, and cerrada drives `rbl_opcionRecordar`. I'm keeping the existing radios and flags rather than adding a new state field, because the storage model is fine and only the display mapping is wrong.

The user side is the deeper problem. The save path forces `a_int_id_usuario = 0` on the comment being saved, so editing a per-user row turns it into a principal. `f_int_comentarioExistente` takes a user id but ignores it and returns the first row of whatever table it gets. The lookup against `m_str_usuariosViejos` can therefore match another user's row. I'll filter the table by `id_usuario` inside that function so the parameter finally means something. I'll also stop zeroing the user on save. When the comment really is a principal (user 0) and old users exist, I'll write the principal itself with `f_strActualizar` before looking for the user's row, so its text and date aren't skipped.

On load, a principal has `a_int_id_usuario` = 0, so the technician grid code never enters its `> 0` branch and shows nothing useful. I'll fill the user from `f_dtt_comentariosOtrosusuarios(...)` with `max(id_usuario)`. That is probably the single user the principal was created for. If that table is empty, `Compute` returns DBNull and `CInt` would throw. Principals of these kinds should always have a user row, but this is worth checking.

I'm also dropping the unconditional `s_validarEditar()` call at the end of `Page_Load`. It runs on every request, postbacks included, after the controls are already set up. It probably resets state that the load and save paths now handle. I still need to check what it touches, to make sure nothing else relies on it running there.

Search is the second complaint. Switching `a_enu_estadoFormulario` to `Busqueda` calls `s_limpiarControles`. Setting `rbl_recordar.SelectedValue = Nothing` doesn't reliably clear a RadioButtonList, so I'll use `ClearSelection()`. The technician DataTable also survives, so I'll clear `a_dtt_tecnicos` and rebind with `s_cargargrillatecnicos`. That loader seeds the grid with the current user when it is empty or when `p_bol_fecha` is set, so in search mode it would refill the grid at once. I'll skip the seeding whenever the form is in `Busqueda`.

Tests should cover four cases: a "para mí" principal, its user row (`id + 1`), a reminder principal and its user row. For each one, the opened form should show the expected `rbl_recordar|rbl_opcionRecordar|technicians|date` string. After editing the text, and the date when the comment isn't closed, the saved record should have the new text, the same user, recordar and cerrada values and the expected date. A second test opens a reminder, presses search, and checks that both the radio and the technician grid are empty. It also checks that a "consulta" open with `?d=1` starts with no technicians, and that search still returns both comments.